When a photo lives in a shared buffer at a nonzero slot, its HDR histogram and pixel dimensions should be computed from that photo's own slot. They should not come from some other region of the buffer. Two conditions must give an identical histogram: the photo's pixels read from slot 1 of a shared buffer, and the same pixels loaded on their own. A regression test should lock this in.

In SetHdrHistogram and SetHdrPixelDimensions, when GlobalIndex is non-negative, the offset into the global buffer is GlobalIndex * GetImageBufferSize(true). That product is computed before it is widened to long, so for large slots or big images it can overflow. The reader then lands in the wrong place or reads garbage. The same pattern sits in the JPEG, raw and other load paths that use GetBoundedImageBufferSize. Casting the size to long before the multiply fixes all of them uniformly. I'd rather do that than restructure how offsets are derived, because the arithmetic is otherwise right. The Load16As8 halving still applies after the multiply.

For the test I load an HDR scene on its own and take one slot size from GetImageBufferSize(true). I allocate two slots of unmanaged memory, zero it, and copy the scene into slot 1. A second PhotoImage then points at that block through a PBuffer with GlobalIndex 1, and I compute pixel dimensions and then the histogram. Leaving slot 0 black matters: if the offset were wrong and slot 0 got read, the histogram would differ visibly. The assertion is that both histograms are equal. The block is freed in a finally.